ShapeOutline's public properties (CompoundType, DashType, JointType, Width, Brush) can be set but not read back. Code that inspects or copies a shape's outline cannot get at the stored values. The property keys the class stores values under are also declared without ever being assigned, so nothing reliably identifies each value. Each of these properties should be readable and should return what was last set. Setting them should keep working as it does today.

Right now ShapeOutline declares five static readonly PropertyKey fields: CompoundTypeProperty, DashTypeProperty, JointTypeProperty, WidthProperty and BrushProperty. None of them has an initializer, and I see no static constructor assigning them, so they are probably all null. Each public property has only a setter that calls base.SetValue with its key. There is no getter, so callers can't read values back. Even if I add a getter, lookup by a null key would likely fail or collide, because all five keys would be the same null reference.

I'll give each key its own new PropertyKey<T>() instance. That is close to how sibling shape classes declare their keys; ShapeBase's position and rotation keys are built with new BoundValue<T>() instances. Then I'll add a getter to each property that returns GetValue with the matching key. I'm not adding backing fields, because the DocumentObject SetValue/GetValue store is already where these values live. Bypassing it would split the state.

The glow effect class has the same pattern, with null ColorKey and SizeKey and setter-only properties, so it gets the same treatment. I should look for other effect or shape classes declared the same way. An open question is what GetValue returns for a key that was never set. Probably it's the type's default, unless PropertyKey is given a factory like the EffectsProperty one on ShapeBase. A test should set each outline property and read it back. It should confirm the five keys are distinct, so setting Width doesn't change Brush, and it should pin down what an unset property returns.